When a user picks a different configuration method directly in the combobox, the power and exponent (min/max dimming) fields keep their old enabled or disabled state. Only setting the method through code updates them. The fields should follow the selected method however it is chosen, so users aren't left editing fields that don't apply or blocked from ones that do.

Today the configuration method property setter does two things on the UI thread through Threading.ExecuteAction. It sets cbConfigurationMethod.SelectedIndex, then calls UpdateEnabledStateOfMinMaxDimming with the same value. The combobox's ConfigurationMethodChangedEvent handler is a one-line expression that only calls OnChangedConfigurationMethod. The comment in the setter says this outright: a selection made in the combobox leaves the fields as they were. The enabled state therefore drifts whenever the user, not code, changes the method.

I'll turn the handler into a block that calls UpdateEnabledStateOfMinMaxDimming(cbConfigurationMethod.SelectedIndex) before raising OnChangedConfigurationMethod. That way listeners see consistent field states. Reading SelectedIndex covers the case where the combobox refuses an index. I'll keep the setter's own call rather than relying only on the event. The setter's comment hints the control may not take the value, and whether setting SelectedIndex in code always fires this event still needs a look. Updating twice with the same value is harmless. The setter's comment needs rewording to match. A test should change the selection through the combobox itself and check the enabled state of the power and exponent fields for each method.